When a handler request lists licence URLs under Licensing (WebLicURLs and LicURLs), the provisioning XML we send back does not carry those URLs in its WebLicURL and LicURL params. The phone needs each address as the param's value, alongside its set flag, so these entries must reflect the URLs the caller actually sent.

In Tools, for each HandlerRequest.c_Licensing.URL in incomingData.Licensing.WebLicURLs and LicURLs, the code builds a ProvisioningXMLBuilder.Param named "WebLicURL" or "LicURL". It maps SetValue through IIf to 1 or 0 and fills Value from o.Value. The address a caller supplies lives in the URL member of that class, so the mapping reads the wrong member and the URL never reaches the params. The fix is to take .Value from o.URL in both loops and leave the name and SetValue mapping alone. I could rename members of the request class so that Value holds the address, but the JSON that callers post is probably bound to the URL name. Changing the mapping in Tools keeps the request shape intact.

The comments already state that neither list may be Nothing and that an empty list adds no params. This fix leaves that behaviour as it is. A test should post a Licensing block with one WebLicURL and one LicURL, one with SetValue true and one false. It should decrypt or inspect the built c_Licensing and check that each Param's Value equals the posted URL and that SetValue comes out as 1 and 0. It should also check that empty lists produce no params.